The shared file-picking service's open method is gaining a second argument, and attached-file creation must keep compiling and behave as today. Users adding an attachment should still see the "请选择文件" dialog and be able to choose any kind of file, not a restricted set.

Attached files are chosen in two places: SpecialProcessingAfterToolbuttonCreation and SetSpecialProperty. Both call OpenFileAsync on IFileOperateService with only the title "请选择文件" and await a path. If the path is empty, as when the dialog is cancelled, nothing is copied and the item keeps its default name. Because the service's open method now takes a second argument, probably a file-type filter, both calls must supply it.

Attachments can be any file, so I pass an empty string at both sites rather than inventing a filter here. I still need to confirm that the implementation treats an empty value as "all files" and not as a filter that matches nothing. The cancel path stays as it is. Other callers of OpenFileAsync across the project need the same check. A test should show the dialog offers every file type and that cancelling still leaves the default name without copying anything.